The dream screens position their artwork, fish, clouds, falling leaves and sparkles at a hard-coded vertical offset of -500 that is repeated across every dream type. That offset has to match the black background area that the camera uses for dreams. If the camera's value changes, the dreams silently end up misaligned. The eye-blink delay range for the head/clouds/gears dream is also a bare literal. I want the dream layout tied to the camera's single notion of that offset, and the blink timing to come from named tunables. Nothing should look different today.

Right now every dream branch in the Dream class instantiates its image prefab at the position (0, -500, 0), with a 180° rotation about Y. That covers MOON_HORN_BERRIES, HEAD_CLOUDS_GEARS, PHRENOLOGY, CUPOLA_INSCRIPTIONS, CUPOLA_FORMULAS, COURT, HOUSE and ANIMALS. The same -500 shows up again in the animated extras. It appears in the court fish's starting position and in SetFishRandomValues, which jitters _fishSwimPosY around it. It is the base of the cloud spawn posY. It is the end Y of the InterpolatedMove for falling leaves and for rising sparkles, with _leafFlyVerDist or _sparkleFlyVerDist subtracted from it.

The number is not really the dream's own. It is where the black backdrop sits relative to the game camera, so the dream content lands inside the area the camera shows for dreams. Keeping it as a literal in a dozen places means any move of that backdrop needs a hunt through this file. A missed spot would leave, say, the fish swimming 500 units away from the picture. Other parts of the codebase are getting the same treatment: 2.5f becomes HouseBuilder._roomHeight, 1.18f becomes GameCamera._heroOffsetY, and 1.55f becomes EnemyBase._defaultDepth. So the consistent move is to read the offset from GameCamera as a static, _blackBgOffsetY.

I considered a private constant local to Dream instead. It would remove the duplication here but still leave two sources of truth: the camera's backdrop placement and the dream's copy of it. Owning it on GameCamera keeps the relationship explicit. For the blink timer in the head/clouds/gears setup, Random.Range(5.0f, 10.0f) becomes a range over _eyeBlickDelayTimeMin and _eyeBlickDelayTimeMax. That matches the neighbouring _fishSwimDelayMin/_fishSwimDelayMax style. Those fields must default to 5 and 10 to keep behaviour unchanged. The eye-blink reset code elsewhere in this class probably draws the same range, so I need to check it and make it use the same fields.

For the edge cases, GameCamera._blackBgOffsetY must be -500 exactly, and a negative value. The leaf and sparkle end positions subtract a distance from it, and the fish and cloud positions add a signed random delta. Those expressions keep their meaning only if the substitution is literal. Order of initialisation matters too. If the value is a static readonly or const on GameCamera, it is available before any Dream instance runs. If it were an instance field set in Awake, the static access here would not even compile. So it has to be static.

Beyond this file, I should check that GameCamera itself uses the new value wherever it positions or flies to the dream backdrop. Probably something still hard-codes -500 there, and that's the coupling I'm trying to remove. Other scripts that place objects in dream space may also carry the literal and should be switched in the same pass. A search for "-500" across the project will tell.

A test should pin that each dream type's "DreamImage" object is created at y equal to GameCamera._blackBgOffsetY. Fish and cloud Y positions should stay within ±their vertical distance of that value. Leaf and sparkle movers should end at offset minus their fly distance. Blink delays for HEAD_CLOUDS_GEARS should fall within the min/max fields. With the current values all of this should match the old numbers exactly, so a visual check of each dream is a good sanity pass too.